Today the generic list wrappers' btp_IsAssignable entry points let an exception from unmarshaling escape to the native host unreported. Other entry points already report failures to the host. These checks should do the same and return an error value to the caller, so a bad handle cannot escape uncaught.

Right now btp_IsAssignable for List<Appointment> calls GenericMarshaler.ToNotNullInstance and casts the result with `as`. It returns 1 or 0, and nothing guards the call. If the handle cannot be resolved, the exception leaves the method. In this interop layer that means it crosses into the host uncaught instead of going through ExchangeHost.ReportException. The comment inside the method admits as much.

I'll wrap the body in a try block. On a PyInterruptContextException it returns -1 without reporting. Any other System.Exception gets passed to ExchangeHost.ReportException, then it returns -1. This probably matches the error convention the other exported methods already use. The host then reads -1 as an error and 0 or 1 as a real answer. The same pattern goes into every generated btp_IsAssignable (VCardContact, ReadOnlyCollection<string>, SaveResult and the rest), so they behave alike. The comments change to describe the new behavior. A test should check that an invalid handle gives -1 with the exception reported, that an interrupt gives -1 with no report, and that valid inputs still give 1 or 0.